Every member of the NeedleDataKind enum repeats the enum's own name, as in NeedleDataKind.NeedleDataSymbolId, NeedleDataKind.NeedleDataColorIndexFront and NeedleDataKind.NeedleDataNeedleActionFront. Call sites that read and write row needle data get long and noisy as a result. We want the members to drop the redundant "NeedleData" prefix, so a call reads NeedleDataKind.SymbolId or NeedleDataKind.ColorIndexFront. Every importer and technic component that refers to these kinds should then use the shorter names. Behaviour must not change in any way. The same data has to be read and written for each row.

This M1 importer code reads and writes several kinds of per-needle row data through GetOrDefault, Set and SetEx, keyed by NeedleDataKind. It uses the symbol id, the front and rear needle actions, and the front and rear colour indices. Each access spells out members such as NeedleDataKind.NeedleDataSymbolId, NeedleDataKind.NeedleDataNeedleActionFront and NeedleDataKind.NeedleDataColorIndexRear. The enum name already says what these are, so the prefix adds length and nothing else. It also makes expressions like row.GetOrDefault<INeedleDataSymbolId>(NeedleDataKind.NeedleDataSymbolId) read as if "NeedleData" were stated three times.

The enum members are being renamed without the prefix. That leaves every reference here broken, and each one has to follow the new name. In this file the references sit in the row-building method near the top, the filler-row method that writes npliMain, and the helpers SetRowColor, SetNeedleAction and SetSymbolId. They map one to one: NeedleDataSymbolId becomes SymbolId, NeedleDataNeedleActionFront and Rear become NeedleActionFront and NeedleActionRear, and NeedleDataColorIndexFront and Rear become ColorIndexFront and ColorIndexRear. The logic does not change. The loops that skip out-of-range columns stay as they are. So does the choice of SetEx with true for symbol ids versus Set for the other kinds. The singleLine condition around the needle-action writes also stays, as does the 0x69c placeholder.

The generic interface types INeedleDataSymbolId, INeedleDataNeedleActionFront and the rest keep their names. They live outside the enum, and their prefix tells them apart from other interfaces in the namespace, so renaming them belongs to a different task. I also considered adding obsolete aliases with the old names to the enum. That would make every C# enum member that shares a value an alias. Reflection-driven code such as Enum.GetValues would then return duplicates, and one technic component builds its copy list exactly that way. A clean rename avoids the hazard.

The rename is not total. Some members, like NeedleDataSinglebedActionFrontFlipped and NeedleDataCYCircleFlagsSymbols, keep their prefix in the other technic file for now. So I should check that I only touch members that are actually renamed, rather than stripping the prefix everywhere with a blind search-and-replace. The same care applies to NeedleDataFormFlags, NeedleDataSourceRow and NeedleDataSourceNeedle. They are referenced in the same technic file, and the enum definition decides what they are called now.

One risk is persistence. If enum names are serialized anywhere, through ToString, Enum.Parse or name-based settings, a rename would break loading of existing files. Integer-based storage would be unaffected. That needs a look in the serialization code before I commit to the rename. The numeric values have to stay the same, so each member's order and any explicit values must be kept. The other importer that fills the first three design rows, and the technic components that copy, clear and insert rows, need the same mechanical update. Further files probably do too, and the compiler will list them.

Behaviour is unchanged, so the existing importer tests are the main guard. A useful extra test imports a small M1 pattern and checks the symbol ids, needle actions and colour indices on the rows produced. It should also assert that the enum's underlying values are the same before and after the rename, so stored patterns keep resolving to the same kinds.